The removable-media tests need the tray form alive, because that form subscribes to the service's events and to drive and folder changes. Without it, tests cannot see how a drive appearing between polls gets picked up. Tests need one shared, lazily created instance that they can use whenever they need it.

Today TestEnv holds an ID counter, and its static constructor adjusts the AppDomain base and calls DB_Util.Init. Nothing in the test environment builds frmExtra. The new removable-media test expects a drive that shows up between USBWorker.Poll calls to queue only the task that names it. That path probably depends on the tray form's subscriptions to the service, drive and folder events, so the form has to exist before Worker.Start and the polls run. I will add a Lazy<frmExtra> and a static Tray property. Building the form in the static constructor would force every test to pay for a WinForms window it does not use. The Lazy also gives one instance across the test collection, which matches the disabled parallelization.

The test touches TestEnv.Tray first to make sure the form exists. It then checks that SmartTaskRun and TaskRun events arrive for the matching task and that the other task records no events. TestEnv needs a using for WindowsFormsApplication1, and the test project probably needs a reference to that assembly, which I still have to check.